The null checks in the particle sorting loop of UIParticleSystemControl use a double-negated form, !(x == null), which reads awkwardly. I want them written as plain inequality checks so the loop is easier to read. Which entries are skipped and how sorting is applied must stay the same.

The loop walks uiParticleSystemTypeArray. For each entry it checks that the entry exists, fetches its ParticleSystem through transform.GetComponent, then fetches that system's Renderer. Each step is guarded by !(x == null), so a missing entry, a missing particle system or a missing renderer skips that entry. The order logic after these checks, where a BelowPanel entry sorts one below the panel, stays as it is. I only want to make the three guards read directly as x != null.

These are probably all Unity objects, and Unity overloads both == and !=, with != as the inverse of ==. That keeps the existing meaning, including treating destroyed objects as null. I am not switching to "is not null" or null-conditional access, even though they look tidier. Those skip Unity's overload and could let a destroyed component through. No other code needs to change. A test should confirm that a null array slot, an entry with no ParticleSystem, a system with no Renderer, and a destroyed object are all still skipped.